Projecting polylines to the 2D mesh-making space only works one polyline at a time. Callers with several polylines, such as an outer boundary plus holes, must write their own loop and thread the vertex unique id through it. A batch form is wanted so ids stay consecutive and unique across all polylines.

The class has a To2DSpace overload that takes one PolylineCurve and a ref int ioUniqueId. It returns a MeshMakerPointList and keeps the polyline's IsPeriodic status. Code with a set of polylines must call it in a loop. The catch is that the id counter has to be passed by ref through every call, so numbering goes on across polylines and does not restart. Doing this loop by hand in each caller is easy to get wrong.

I will add an overload taking a List<PolylineCurve> and the same ref counter. It calls the single-polyline version for each item, in order, and returns one list per polyline at the same index. I am not merging the results into one combined list, because callers probably need each loop kept apart (for example, holes versus the outer ring). An empty input gives an empty result and leaves the counter unchanged. The file needs System.Collections.Generic. A test should check that the output has one list per polyline, in order, and that the ids run on across polylines and end at the total vertex count past the start value.